When a PSA batch is exported, each batch entry has to be paired with the record fetched for it. That covers invoices, expenses, expense bills and purchases, and also the company or vendor each record belongs to. The record classes that hold the PSA JSON cannot yet do this pairing themselves. They should, without changing how they serialize.

Today _expensebilldetail, _expense, _ExpenseBills and _purchasetransaction are plain data classes nested in WebRequestEngine. Each holds only auto-properties that map to JSON keys by name, with no JsonProperty attributes. ConvertJSONtoXML_Batches needs List.Find predicates on each of them, for example matching an unposted expense by id or a vendor by accountNumber. I would rather not put those methods in the same file as the JSON shapes, where the doc comments warn that renaming any property changes the wire format. So I'm making these classes Partial. The matching logic can then sit in its own partial file, and this file keeps only the data. _transaction and the XmlHelper Helper class get the same treatment elsewhere.

Making a class Partial changes nothing about its members or its serialization. Newtonsoft serializes public properties, not methods, so adding predicate methods changes no output. One edge case belongs in the predicates and not here. In _expensebilldetail, id is a List(Of String), so its match has to use Contains rather than equality. company and member can be Nothing and need guarding. A test should round-trip one record of each class through JSON and get it back unchanged. It should also check that each predicate finds the right entry.